The test browser helper can't yet drive the admin back-office pages. There is no way to follow an ASP.NET link button or command link by its visible text, such as "详细" in a booking list. There is also no way to find an input whose generated name is only known by its value. When a server error page comes back, the assertion reports only that "exceptionMessage" appeared, not what failed. Tests for the booking and statistics pages need all three.

The helper already does GET, Post and PostBack and collects Fields(), but it can't click a rendered link button. In WebForms these render as an anchor whose href calls __doPostBack with an HTML-encoded event target and argument (&#39; quotes), followed by the link text. To click one, I match that pattern with the escaped link text right after the closing tag bracket and take the target and argument groups. Then I set __EVENTARGUMENT and reuse PostBack rather than building another post path. Repeated rows share the same text, so I take an index and assert there are enough matches, with the link text in the message. Inputs inside ListView rows get generated names, so a lookup by value, reusing Attr, lets a test edit a specific row.

The response check only asserts that "exceptionMessage" is absent, which hides the cause. Instead I match the error span's text plus the next few lines of the stack trace comment and assert the match fails, passing its value as the message. That way a failing test shows the exception itself. The booking list's DataSource probably also needs materialising with ToList, so the listview binds cleanly. The booking tests should show that a click reaches the detail view and that checking a booking appends the remark.